Two table-creation paths fail when building the schema for persistent objects. For classes with many attributes, whose CREATE TABLE statement reaches 2048 characters or more, the fallback issues a CREATE TABLE with no columns, which the database rejects, so the table never gets created. Separately, tables for array attributes get a doubled name suffix and a wrongly named owner-ID column, so the existence check never matches and lookups miss the table. Both should produce valid, correctly named tables.

When the assembled statement is 2048 characters or more, the fallback resets sqlQuery to just "CREATE TABLE " plus the name and runs it. It then calls AlterTable with an empty FieldDescriptor array so every column is added by its own ALTER TABLE. A table with zero columns is not valid SQL on the databases I care about, so the first step fails. My fix is to put the first non-array attribute into the initial CREATE TABLE, using GetField and the same UNIQUE suffix for ObjectID attributes. I then pass a one-element fields array naming that column, so AlterTable probably treats it as already present and skips it. I still need to check that AlterTable really compares by NameInDatabase, and that FieldDescriptor is a struct, since I assign fields[0].Name directly on a fresh array. If every attribute is an array, the loop finds nothing and the old bare statement remains. I note that case but do not address it here.

In the array-table creator, tableName is overwritten with tableName_attributeName. The CREATE TABLE then appends "_"+attributeName a second time, so HasTable checks one name and the table gets another. It also builds the owner column from the overwritten variable, so that column ends up named after the array table instead of the owner. Keeping a separate arrayTableName local fixes both: HasTable and CREATE use the same name, and the ID column goes back to the owner table's name plus "ID".

A test should create a class whose statement exceeds the length limit and confirm that the table exists with every column. A second test should confirm an array table named owner_attribute with an ownerID column, and that a second schema pass does not try to create it again.